Two test files each carry their own copy of a one-message SMTP sink: the jobs tests for printing documents by e-mail, and the SendMail test. The copies have already drifted apart. The jobs-test copy sets only the port variable and never points the print library at a host. The other copy sets the host but stops its listener in a separate finally block. Any fix to the sink has to be made twice. I want one shared fake SMTP server, available to all tests, that configures both host and port. That way the mail tests behave the same way and stay in step.

In the jobs test file, a private static Smtp() opens a TcpListener on a loopback port of 0, so the OS picks a free port. It puts that port in PRINTDOCS_SMTPPORT and returns a Task that accepts one client. The task greets with 220 and replies 250 or 354 as the dialogue goes. It records every line until QUIT, then stops the listener and returns the transcript. The SendMail test builds the same sink inline, except it sets PRINTDOCS_SMTPHOST to 127.0.0.1 as well as the port, and it stops the listener in a finally. Because the jobs-test version never sets the host, that test depends on whatever the print library defaults to. It could also pick up a host left in the process environment by the other test. That works by accident, if it works at all.

I'll move the sink into the StandIn class in the test Support namespace, next to FreePort, as a public static Smtp(). It sets both PRINTDOCS_SMTPHOST and PRINTDOCS_SMTPPORT before returning. It stops the listener itself after QUIT, as the jobs-test copy already does. That makes the SendMail test's try/finally unnecessary, so that test shrinks to a call to StandIn.Smtp() and its assertions. I'm choosing StandIn over a shared base class because the jobs test class already reaches into Support, and StandIn already holds the outside-server doubles.

After the move, the jobs file no longer needs System.Net, System.Net.Sockets or System.Text, and the SendMail test file no longer needs System.Net or System.Net.Sockets. The Support file needs System.Text and System.Threading.Tasks. One edge case remains: if the code under test never connects, the listener is never stopped and awaiting the task hangs. Both copies already behave this way, so the move doesn't make it worse. The existing assertions still pin down the behaviour: RCPT TO with the client's address, the document number, the Subject line and the body text all have to reach the sink.